The shared helpers this report screen relies on, such as `BusinessComm` logging, are now referenced across the client under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. This file still points at the `CarpaClientCommon`/`CarpaServerCommon` names, so it falls out of step with the rest of the client. It should resolve those helpers under the current namespaces, and saving should keep logging and closing the form as before.

Today the file imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. In the save callback it also calls `CarpaClientCommon.Common.BusinessComm.WriteLog` by its full name. That call runs after `UIUtils.CheckError` rejects a nonzero result with "保存失败,请稍后重试！", and it comes just before `Form.Close(true)`. The neighbouring files are switching the same references to `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`, so I follow that mapping. I rename the directives and the fully qualified call directly rather than adding namespace aliases, because aliases would keep the old names alive in this one file.

There are a few details to handle. `using CarpaClient.Common` is already present, so swapping in the second copy makes a duplicate directive. That is probably only a compiler warning, and it can be dropped. The fully qualified `WriteLog` call does not depend on the usings, so it has to be changed separately from them. `CarpaClientCommon.Client.Controls` and the `CarpaClientCommon.Common.*Impl` imports are left as they are, and I still need to check that those namespaces exist. A check should confirm the file builds and that saving still logs "保存单据" with the form title before the form closes.